When a loan revision is approved, the loan account itself stays on its old EMI, rate and tenure. Only the revision record is written. Approval should apply the revised EMI, ROI and tenure to the matching loan account in LON_tInstEnt. Otherwise schedules and later processing keep running on stale terms after a revision has been approved.

Right now this DAL class overrides the write path. It calls FnWrite when the row carries LSTMODBY and returns {"-1", ""}. It does nothing specific to the approval step, so FnUpdLONAct falls through to the base behaviour, and nothing touches LON_tInstEnt. I plan to override FnUpdLONAct. It parses strXML with StrManip.FnXMLToDS, takes the first row, and issues a parameterised UPDATE on LON_tInstEnt. That sets EMI, ROI and Tenure, keyed on BrID, PrdID and AcctID. Then it delegates to MyBase.FnUpdLONAct so the revision record is still written and its return value comes back unchanged. I want to update the account first and chain to the base, not replace the base logic.

The revision field is named Tenr, while the account column is Tenure. That mapping is easy to get wrong. The update should run inside the same strUnqID transaction as the base call. I still need to check how FnVal handles a missing column. A test should approve a revision and then assert that account A1 reads EMI 900, ROI 9 and tenure 60.